The clipboard-monitoring window procedure compares incoming messages against raw hex numbers for the clipboard-change and chain-change notifications. Readers must know the Win32 values to follow the logic. The message checks should read by name, and behaviour should stay exactly the same.

The window procedure handles two clipboard-viewer notifications. While monitoring is suspended, it checks for 0x308 together with !locked and !expectDuplicate, and clears selfInitiated. In the active switch it has a case for 0x308 that forwards to nextMonitor through SendMessage. It also has a case for 0x30d, which splices the viewer chain using WParam and LParam. The comments already call the second one WM_CHANGECBCHAIN, but the code uses bare numbers. That makes the suspended-path check especially hard to connect to the active case.

I'll replace both literals with WM_DRAWCLIPBOARD and WM_CHANGECBCHAIN in all three places, so the suspended check and the switch clearly refer to the same message. I need to make sure both constants are declared in the class with the values 0x308 and 0x30d, probably near the SendMessage import. They must be compile-time constants, or the switch case labels will not compile. Nothing else should change. A check should confirm the constant values and that the suspended and active paths behave as before.